The plugin API exposes three Minecraft calls, for duplicating a modpack instance, launching the game through the launcher with its own profile, and repairing the launcher's installation. Nothing in the agent serves them, so each one only answers with a failure that names the call. Users cannot make a copy of an instance, start the game as plain vanilla, or recover a broken launcher install from the app. These calls should do real work: the duplicate is queued like other instance tasks, while launch and repair run at once and can optionally end running game processes first.

Today the Minecraft install task factory only hands out the tasks it was built with: modpack install, launch of an instance, modpack update, instance import, and so on. Each is created from an Autofac delegate factory injected through the constructor and stored in a readonly field, and a thin Create method invokes it. Launch-vanilla, repair and duplicate-profile tasks are not among them. DuplicateProfileInstallTask exists but has no Factory delegate, and the app service has nothing to call for these three operations. So the plugin calls can only fail.

I'll follow the pattern already in place. I add three constructor parameters of type LaunchVanillaMinecraftTask.Factory, MinecraftRepairInstallTask.Factory and DuplicateProfileInstallTask.Factory, store them, and add CreateLaunchVanillaMinecraftTask(rootTask, launchModpackCommand), CreateMinecraftRepairInstallTask(rootTask, terminateRunningProcesses = false) and CreateDuplicateProfileInstallTask(instance, name). I could instead resolve these types from a container or new them up directly, but every other task here goes through a delegate factory. Keeping to that keeps construction in Autofac and keeps the factory easy to swap in tests. The default on terminateRunningProcesses mirrors the optional skipOverrides on the import method, so a caller that doesn't care leaves processes alone.

Other things must change with it. DuplicateProfileInstallTask needs a public Factory delegate taking (MinecraftGameInstance, string). Its constructor's first two parameters should carry the same names as the delegate's, which is what Autofac binds by. The module must register LaunchVanillaMinecraftTask, MinecraftRepairInstallTask and DuplicateProfileInstallTask, or resolving the factory itself fails once the constructor asks for their delegates. That failure would also break every existing task path. I still need to check that LaunchVanillaMinecraftTask and MinecraftRepairInstallTask declare Factory delegates whose parameters match what I invoke. On the app service side, LaunchVanillaAsync builds a LaunchModpackCommand carrying the terminate flag and runs the task immediately with a null root. RepairInstallationAsync does the same with the repair task. DuplicateModpack looks up the instance by guid, throws when it is missing, and enqueues the duplicate task on the install task manager. The interface, plugin entry points and request types follow.

Edge cases: rootTask is null for the immediate runs, so the tasks have to tolerate running without a parent. Duplicate passes the instance's own name; the task is presumably what makes the copy's name unique, and that is worth confirming. A missing guid should surface as an error, not a silent no-op. Also, any other place that constructs MinecraftInstallTaskFactory by hand breaks with the new parameters and needs updating.

A test should build the container from the Minecraft modules as the program does and route each call through the mediator. Duplicate should enqueue a task for a known instance and fail for an unknown guid. Launch-vanilla and repair should run against a Minecraft root in a temp folder with the launcher mocked. Both must pass the terminate flag through.